The automatic voucher accept dialog only builds lines for a receipt from a customer, a payment to a customer, and one bank/cash transfer. Every other automatic voucher type (bank to bank, cash and bank transfers, transfers between a customer and a bank, expenses, income, withdrawals, bank charges) produces no lines at all. The existing bank/cash case also puts the debit and credit on the opposite accounts from how the vouchers list reads that type back. Each type should save balanced lines in the layout the vouchers list expects, so that a saved voucher can be reopened and edited correctly. The party shown for a last look should match the type.

Today BuildLines handles only SanadType 4, 5 and 2 and returns false for anything else. For 4 it debits cash, card, cheques received (104), discount (601) and bon, then credits the customer. For 5 it debits the customer first, then credits cash, card, cheques paid (402), spent cheques (104), discount (701) and bon. For 2 it credits theFromBankAccount first and debits theCasch, and labels both lines as a withdrawal from the bank. The party lookup is similar: 4 and 5 show the customer, 2 shows the bank account number, and every other type falls to theFromSarfasl's name.

The trouble with type 2 is its meaning. It is money going from the cash box into the bank, so the bank should be debited and the cash credited. Bank to cash is type 3. The existing case has it backwards. Since SanadList picks accounts out of a reopened voucher by row position, both the sides and the order matter. I'll lay out every type in the order SanadList reads it. Type 1 is the destination bank debited, then the source bank credited. Type 2 is the bank debited, then cash credited. Type 3 is cash debited, then the bank credited. Type 6 is theToBankAccount debited, then the customer credited. Type 12 is the customer debited, then the bank credited. Type 10 is the expense sarfasl debited, then the bank credited. The party lookup follows the same split: 6 and 12 show the customer, and 1, 2 and 3 show a bank account. I still need to check in SanadList that those positions match what it expects for each type.

The receipt and payment parts are now repeated across several types. Receipts are 4 and 8; payments are 5, 7 and 9. Rather than copy the cash/card/cheque/spent-cheque/discount/bon block five times, I'll pull it into AddParts, with a flag for the debit or credit side and a discount column. The column is 601 for receipts, 701 for payments, and empty where no discount account applies (7, 8, 9). Spent cheques belong only to the payment side. Small SarfaslLine and BankLine helpers replace the long Col/Moien/Tafzili argument lists. I'm keeping the existing per-line Line helper rather than inventing a new builder.

Type 7 is an expense payment, so its first line carries ExpenseCenterId from MHazinehId; type 9 shares the layout but not the centre. Type 11, capital, gets no lines. SanadList reads none back, and nothing in the data says which account takes which amount, so it keeps returning false rather than guessing. I'll say so in the class summary and trim the summary's per-type listing down to a pointer at BuildLines.

For edge cases: MaliData.Comment may be null, and concatenating it is fine, but I'll normalise it to an empty string so comments are predictable. Each part is added only when its amount is above zero. That means a voucher whose parts are all zero would still get its one-sided party line. The caller's check that the parts add up to TotalPrice has to hold for the lines to balance. I should confirm that AutoMaliForm enforces that for every type, not just 4 and 5.

The tests should save a voucher per type through the accept form and read it back via SanadDA. They should assert each line's codes, sides, amounts and order. For a cash receipt that means 101 debited and the customer credited. For type 2, the bank should be debited ahead of cash. For type 7, the expense centre should be set. Type 11 should produce no lines.